When a player who isn't signed in taps to view leaderboards or achievements, the game starts Google Play Games sign-in but immediately tries to open the UI before sign-in finishes. The UI then fails to appear or shows up wrongly. The requested leaderboard or achievements screen should open once sign-in succeeds.

Right now ShowLeaderboards and ShowAchievements check Social.localUser.authenticated. If it's false, they call _Authenticate and then fall through to Social.ShowLeaderboardUI or Social.ShowAchievementsUI. _Authenticate activates PlayGamesPlatform and calls Social.localUser.Authenticate with a callback whose success branch is empty. Authentication is asynchronous, so the UI call runs before the user is signed in. The existing comment in ShowLeaderboards already admits this race.

I'll give _Authenticate an optional Action that runs inside the callback only when success is true. Each Show method passes its own UI method and returns right after starting authentication, so nothing opens early. I'd rather not poll or retry the UI call. A null default keeps any other caller that just wants sign-in working. I still need to check that the file imports System for Action. If sign-in fails, no UI opens, which is what I want. A test should pin that the UI method runs exactly once, and only after a successful sign-in.